The farm integration tests capture a screenshot at many points during each scenario: entering the farm, harvesting, planting, buying a plot, visiting a neighbour, and the shop buy and sell flows. Nothing checks these images. They slow the suite down, tie it to screen capture, and fill the output with files nobody looks at. The tests should assert only game state and should not produce any screenshots. The waits a flow needs for the UI to settle must stay as they are so the scenarios remain stable.

In these tests, FarmSession.Shot is called with a label after key points in almost every scenario. Examples are "farm" after EnterFarm, "harvest" once Plot(0).Kind drops below zero, "seedbag" and "planted" in the planting flow, "plotprice" and "plotbought", "refused", "neighbours", "visit" and "home", and the shop labels "shoprefused", "shopbought" and "fertilised". The barn-selling test goes through a helper, Step(string shot), which sleeps 700 ms and then calls Shot. The assertions never read the captured images. Every real check is an Assert or a TestEmulator.Until predicate on game state, such as MonsterRoster count, GameState.CurrentPlayer.Position, plot fields, or the popup and container state.

The screenshots are leftover debugging output. They cost time and file-system work and tell us nothing about pass or fail. I want to remove every call to Shot from this file. I am not turning it into a no-op or putting it behind a switch. A switch would keep a dead option around, and the request is for no screenshots at all.

The one place that needs care is Step. Its sleep is not cosmetic. In the barn test the calls sit between key presses that open menus and a SelectionPanel, and the 700 ms pause probably gives the shop screen time to settle before the next -5 key. If I deleted the Step calls outright, I would be changing timing as well as output, and the test could become flaky. So I keep the sleep and drop the label. The helper becomes a parameterless Pause that only sleeps, and each Step("…") call in the barn test becomes Pause(). I also keep the standalone Thread.Sleep(500) calls after a popup appears, in the plot-price and neighbours tests, because they serve the same settling purpose.

Some calls to Shot sit directly after a TestEmulator.Until. Removing them does not change what the test waits for, because the Until still blocks on the same condition. In three places, "plotbought", "home" and "fertilised", the Shot was the last statement in the using block. After removal, the test ends on the Until, which is still a meaningful check, since it times out or fails if the state is never reached. I do not add new asserts there, because that would go beyond the request.

Other parts of the project need a look. FarmSession.Shot itself probably becomes unused once no test calls it. It and any screenshot directory or capture setup it relies on could be removed from FarmSession, but that depends on whether other test files still call it, and I need to search for that before deleting anything. If the test project has a cleanup or output path set up only for these images, that can go too.

For verification, the existing tests are the pin. Each scenario should pass with its current asserts and Until conditions, and a run should leave no image files behind. The barn test in particular should pass repeatedly, which would confirm that keeping the 700 ms pauses preserved its timing.